The XML serialization code for the AUTOSAR V4xx implementation classes uses numbered placeholder local names such as list0, obj0, list1, obj1, obj2 and enum2. A reader has to trace each one back to learn what it holds. We want descriptive local variable names that say what each variable is: the I-PDU identifiers, the remote addresses, the chapter, the mapping, and so on. The serialization output and all runtime behaviour must stay exactly the same. This is a readability cleanup to make these long writer methods easier to review and maintain.

In this writer, the I-PDU-IDENTIFIERS block casts IPduIdentifiers to ICollection<ISoConIPduIdentifierRefConditional> and stores it in list0. It then loops over it with obj0 typed as the concrete SoConIPduIdentifierRefConditional, and each item is wrapped in a SO-CON-I-PDU-IDENTIFIER-REF-CONDITIONAL element. The REMOTE-ADDRESSS block does the same with list1 and obj1 for SocketAddressRefConditional. The names carry no meaning, so I rename them to identifiers/identifier and remoteAddresses/remoteAddress. The same pattern appears in the other writers, readers, CompareTo overrides and indexers in this namespace, so those get names like chapter, mapping, otherMapping, dest and result.

This is a rename only. I leave the loop shape, the casts and the element names as they are. That includes the existing note that the foreach casts each item to the concrete class and throws InvalidCastException for any other implementation of the interface. I could rework that cast, for example by looping over the interface and checking the type, but it would change behaviour and belongs in a separate change. Mixing it in would make this rename harder to review. The RemoteAddresss property and the REMOTE-ADDRESSS element keep their spelling, because they are part of the model and the XML format. Only the locals get the correct "remoteAddresses".

No new names must collide with existing members or locals in the same method scope. I should check each method for that, since these writer methods are long. Tests should confirm the output is unchanged: serializing an object with several identifiers and remote addresses should produce the same XML as before, element order included. The build passing is the main guard for a pure rename.